When the selected element has no type, such as a level, the specification sections and product type requests fail. The type lookup comes back empty and the code after it breaks. Both requests should instead answer the same way as when nothing usable is selected, so the panel can tell the user to pick an element. The tests should also confirm that `GetModel` reports "Details are changed" when the property values stored in a section differ from the parameter values on the wall type.

Today the sections and product type handlers take the first selected id, get its element, call `GetTypeId`, and pass the result to `doc.GetElement`. An element without a type gives `InvalidElementId`, so the type is null and the extension calls that build `In_GetSectionsModel` or `In_GetProductTypeModel` fail. I am adding a null check after the type lookup in both handlers. Each returns `In_ElementNotSelected` with the message "The selected element has no type." I am not adding a new event or letting the error propagate, because "ElementNotSelected" is already a reply the panel has to handle, and from the user's side a typeless element is no more usable than an empty selection.

In the tests, I create an `Element` named "Level 1" in `Model.Doc` and make it the only selection. I then send both "GetSpecificationsSectionsModel" and "GetSpecificationsProductTypeModel" and assert that `event_name` is "ElementNotSelected" each time. This assumes the test double gives a bare `Element` no type, which is probably true but worth confirming. The check goes after the existing assertions on the wall, so the earlier results are not affected.

For the details-changed case, the `Section` helper needs an optional properties argument, defaulting to an empty object, to build an association that carries property values. I add a "FireRating" parameter of "60" to the wall type and send a section that stores "90". The test pins down that the single issue reason is "Details are changed". The parameter is added before the first `GetModel` call, so I need to make sure the existing "Parameters don't match" assertion still holds with it present.